The repository's command classes cast each child item to its interface, such as `i as IDesignMIQHeater` or `(IPipeType)i`, before passing it to the child read or delete command. Those casts are noise. The cascading read and delete calls should pass items directly, with behaviour unchanged.

In this read command, Get and Load each fetch the DesignMIQHeater rows. For each row they then build a ReadDesignSegmentMIQHeaterCommand from `i as IDesignMIQHeater` and append its results with AddRange. The element type is already DesignMIQHeater, so the `as` conversion adds nothing. That is, provided DesignMIQHeater implements IDesignMIQHeater, which I still need to confirm on the DTO. Worse, `as` would quietly hand the child command null if the conversion ever failed, and the constructor would bind a missing key instead of failing at compile time. Passing `i` directly lets the compiler check the implicit conversion.

The same pattern runs through the other commands: heater sets, pipe types, circuits, catalog parts, connection default components, and the segment delete cascades. I'll apply the same cleanup there so the calls stay consistent. Nothing changes at runtime: the same constructors, the same order, the same per-item child queries and AddRange appends. Existing tests for the cascaded reads and deletes should still pass, and a build is the main check that every conversion is implicit.